Triangle splitting against a cutting line has nowhere to record its outcome. We need to record whether a triangle is left whole, cut across, or cut through one of its corners, and which edges the line crosses. This lets the splitting code and its callers agree on one vocabulary instead of ad-hoc booleans.

The math namespace now holds a triangle type, and alongside it come a 2D split line with a signed Height, an Intersects check, and an axis-aligned bounds helper. Intersects treats a zero height as a sign of its own, and its comment says this follows IntersectionUtils.ComputeSplitInfo, which probably has to report what it found. So I'm adding three enums next to the triangle code. SplitState covers no split, a normal split, and a focus split where the line runs through a vertex. SplitCase names which two edges are crossed in AB, BC, CA order, with Invalid first so a default value never looks like a real case. SplitCaseFocus is different: a focus split crosses only one edge, and its values are pinned to edge indices 0, 1, 2, so it can index edges directly. That is why its Invalid value comes last.

A test should check that SplitCaseFocus casts to the matching edge index. It should also check that a triangle with one zero-height vertex and the other two on opposite sides comes out as a focus split.